The script command interpreter has a few rough edges. The `scene` command accepts only a scene name, but scripts sometimes need to load a scene by its build index. The `show` dump prints world `pos=` coordinates for UI widgets, which clutters the output with values that mean little for UI. Also, `press` and `move` run the same code twice over, so they can drift apart.

Right now the `scene` command passes `rest` straight to `SceneManager.LoadScene` as a name, so a script that writes a number gets a lookup by that string. I'll try `int.TryParse` first and call the index overload when it succeeds, otherwise fall back to the name. That is simpler than adding a separate command. One edge case: a scene whose name is all digits would now load by index, and that seems an acceptable trade. `EngineLoop.Frame()` still follows the load either way.

In `Show`, any transform with a `Renderer` gets a `pos=` entry. UI widgets under "UI Root" probably carry renderers too, and their world positions are noise in the dump. I'll add a small helper that walks up the parents looking for a transform named "UI Root" and skips the position when it finds one. The `[off]` marker and the component descriptions stay as they are. Separately, `press` and `move` have identical bodies, so `press` can fall through to `move`.

Tests should check three things. `scene 0` and `scene <name>` should both load the scene. UI nodes should show no `pos=` in `show` output. World sprites should still print it.